Callers of the database layer can only build SQL by pasting values into strings. A name like O'Brien breaks the statement, and dates have to be formatted by hand. The parameterised ExecuteNonQuery on the Enterprise Library operator exists but does nothing and always returns 0. I want to pass values separately for both queries and statements, with dates stored in the same text form GetTimeString produces.

In this Enterprise Library operator, LoadTable(string sql) builds a DbCommand from the connection key and runs it, with no way to attach parameters. ExecuteNonQuery(sql, parameters) is an empty stub that returns 0. The interface is gaining a parameterised LoadTable, a parameterised ExecuteNonQuery and a CreateParameter factory, so every operator needs all three. I make the existing LoadTable(sql) delegate to LoadTable(sql, null), which adds parameters only when the array is non-null. I fill in ExecuteNonQuery: get the database through GetDatabase(), build a command, add the parameters without checking for null, and return the affected row count. On an exception it logs through _logger and returns 0, which matches the forgiving style of the rest of the class.

CreateParameter should not guess a provider type. I have the Database object create the parameter from a throwaway command, so the parameter is the right DbParameter subclass for the configured provider. A DateTime value is converted to "yyyy-MM-dd HH:mm:ss" text because existing rows were written through GetTimeString. Comparisons such as DATETIME>=@from then keep working against the stored text. The MySQL operator gets the matching methods.

A test should insert "O'Brien" and a date through parameters, read the row back both by a GetTimeString literal and by parameters, and check that a bad table gives 0 instead of throwing.